When the main window was last closed while not maximized, the next start restores it to its saved size and position. Under Mono, though, the grey MDI client area then covers the views: opening the diary view shows grey instead of the view. The restored normal layout should show the views exactly as the maximized start does, and a test should prevent this from coming back.

In MainForm's load code, when the stored state is not maximized, the window's Height, Left and Top (and probably its width) are read from the "AgendaVentana/Posicion" settings. Under Mono, changing the bounds this way seems to reorder the child controls, so the MDI client area ends up in front of SplitContainer1, which hosts the views. The grey surface then hides the view. I want to restore the stacking right after the bounds are set. Calling SendToBack and then BringToFront on SplitContainer1 forces the z-order to be rewritten. A single BringToFront may be a no-op if Mono still counts the container as frontmost even though it is not painted that way. I am only doing this in the normal branch, because the maximized path already shows the views correctly and I don't want to disturb it.

The test stores a normal layout of 1000 by 700 at 20,20 and shows the main window. It opens the diary view through ToolStripButton6, confirming the dialog with a BoxAnswerer. It then samples a single screen pixel 10 pixels inside the view's left margin, at half its client height, and expects the view's BackColor. Checking the screen pixel matters because the control collection can report the right order while the screen still shows grey.